When the only unfinished missions left are already sitting in the other active slots, completing a mission resets the whole mission set and wipes the player's progress. The set should restart only once every mission is actually complete.

In the slot-advance routine, the loop looks for the first mission that is not stored as completed and is not already in one of the three active slots. If it finds none, `missionsCompleted` stays true and the `else` branch runs. That branch reports the "Missions … Complete" event with `TotalCount` and restarts the set. The loop cannot tell "everything is done" apart from "what's left is held in the other two slots." So near the end of the list, finishing a mission restarts everything, even though two missions are still open.

I will guard that branch with `CompletedCount == TotalCount`. I prefer that to a second scan of the other slots, because the count is already in use just above. When the guard fails, the slot keeps its own index, and the comment at the loop needs to say so. I also need to check what the UI does with a slot that still points at a completed mission. The test should leave only indices 1 and 2 unfinished, complete mission 0, and advance slot 0. It should then assert that the indices are still 0, 1 and 2, that a later mission stays stored as completed, and that `CompletedCount` equals `TotalCount - 2`.